The daily store tab never shows its badge for the free daily box. The check for whether the box is claimable has no effect on what is displayed. When the daily shop is open and the free box can still be bought, the tab should show a number badge of 1. Otherwise the badge should be hidden, so players notice their free reward.

Today the daily store case checks `storeDaily.IsOpen()` and whether `CanBuyCount(StoreDailyBoxType.FreeBox)` is above zero, and then builds a `RedPointData` with `Type = Number` and `Num = 1`. But that object is declared inside the `if` block and is thrown away. `redPointController.Show()` then runs with no arguments for every tab type, so the result of the check never reaches the controller. That is why the badge never reflects the free box.

I'll declare `redPointData` as null before the switch and assign it in the daily case. Then I'll pass it to `Show`, so a single call site still covers every tab type. Other tabs, and the daily tab when the box isn't claimable, pass null, and that should hide the point. This relies on the controller accepting nullable data, so `Show`'s signature and its other callers need a look, since other files probably change with it. A test should pin down three things: a badge with 1 when the shop is open and the free box has buys left, hidden when either condition fails, and hidden for non-daily tabs.